In the drawing plan form, if I add several information blocks and delete one in the middle, the text of the block after it is missing from the message shown on Save and Send. Every remaining block's text should be included, whichever block was deleted.

The form keeps its information blocks in a groupBoxes list. Controls inside each block seem to carry names tied to their original position, such as textBox3 in the third block and btnDelete2 on the second. My guess is that the save path rebuilds those names from each block's current index. Once a middle block is removed, the later block shifts down in the list but keeps its old control names, so the lookup misses it and its text drops out. I still need to confirm this in frmAddDesenho's save and delete handlers.

I prefer to read each block's fields from the GroupBox itself rather than rename controls after every delete. Renaming is easy to get wrong as blocks are added and removed. The test adds two blocks, writes into the third block's textBox3, deletes the second block with btnDelete2, then saves and checks that the shown messages contain "bloco restante".